When the banner's position, size or ad unit id changes, or when the ad is destroyed, a banner that is still loading is not torn down. A new banner is built on top of it, so two banners can appear or the old one can linger. Any existing banner should be removed before a replacement is built or on destroy, whether it has finished loading or not.

Right now the position, size and unit-id methods, plus the destroy path, all gate BannerAd.Destroy() on BannerCached. That flag probably only turns true once a load succeeds. If a caller moves or resizes the banner while the first request is still in flight, the guard fails. Admob.BannerStart then builds a fresh banner while the earlier instance keeps going. That earlier banner can still load and show, which gives a leaked or duplicate banner. The same gap exists in the destroy path. What really decides whether something needs destroying is whether a banner object exists, not whether it has loaded. So I am switching each of the four guards to BannerAd != null. I am keeping the comments honest about loaded or still loading.

I am not resetting BannerCached in the destroy path. The lines there say BannerCached is left unchanged and the interstitial untouched, and I am keeping that scope. I still need to check whether BannerAd is nulled after destroy. If it is not, a second destroy call would call Destroy on an already destroyed banner, and I should confirm the SDK tolerates that. A test should cover calling the position, size or unit-id change before the load callback fires, and check that the first banner is destroyed and only one remains.